The Parameters class keeps fallback values for each named parameter in a private field called systemHashtable. That name is misleading. These entries are the defaults registered through SetDefaultParameter and read back by GetDefaultParameter, GetDefaultEnumParameter and GetDefaultParameterValues. They are not "system" settings. Anyone reading the class has to trace its usage to learn what the field holds. The field should be renamed to something that says it stores defaults, so the code matches the public API. Behaviour must stay exactly the same: same lookups, same fallbacks, same copying.

At present the class keeps two Hashtables. The hashtable field holds the current values. The systemHashtable field holds the values registered as defaults. The default-setting method updates systemHashtable under syncRoot, either by overwriting an existing key or by adding a new one, and then also sets the current value if hashtable lacks that name. In the getters, the catch blocks fall back to systemHashtable: they reseed the current value through SetParameter and return the default. The string getter checks whether the stored default is a string or a string[]. The GetDefault* methods read systemHashtable directly. The copying routine further down enumerates systemHashtable to replay SetDefaultParameter on the new Parameters instance. Nothing about "system" fits any of this. Every use treats the table as the default store, and the public methods already say "Default".

The fix is purely a rename to defaultsHashtable, applied to the declaration and to every reference. I'm not merging the two tables or wrapping defaults in a separate type. That would change behaviour and touch the locking, and this task is only about naming. The field is private, so callers outside the class don't break. I still need to search the rest of the project for reflection or serialization that might refer to the field by name. I also need to check for any remaining reference to the old name inside this class, such as in the constructor or the load/save code, because a missed reference won't compile.

Existing tests should pass unchanged, since no observable behaviour changes. The useful checks are these. A default registered with SetDefaultParameter comes back from GetDefaultParameter and GetDefaultParameterValues. A getter whose lookup fails falls back to the default and reseeds the current value. A copied Parameters instance keeps the same defaults as the original.